The pet layer-up panel replays its layer-up animation every time it is refreshed with the same pet, even when nothing about that pet's rank or layer has changed. The animation should play only when the same pet actually advances, and not for a pet with no layer yet.

Right now the refresh path in UIPetViewLayerUpPanel has an else-if branch that calls PlayerLayerUpAnimation whenever the incoming data is the same object as the stored petData. Because PetData is a shared reference, any unrelated refresh (reopening the view, another stat update) counts as a layer-up. A reference comparison can't tell me whether anything changed, since the object is mutated in place. So I'll snapshot Rank and Layer into two int fields after each refresh, falling back to 0 when data is null. Next time, the animation fires only if it's the same pet, Layer is greater than 0, and either value differs from the snapshot.

The Layer > 0 guard stops the animation for a pet still at layer zero. The first time a pet is set, the other branch still handles needAnim as before. A test should check three cases: refreshing the same unchanged pet plays nothing, raising Rank or Layer plays the animation once, and switching to a different pet resets the snapshot.